The method that parses DROP statements in AlterStatementParser carries the generic name ParseDdlStatement, and the file-header comment uses that name too. That hides its real job and makes the dispatch hard to follow. Its name should say that it handles DROP.

Today ParseDdlStatement consumes the leading DROP keyword and peeks at the next token. For two-word kinds such as EXTERNAL, PARTITION or SERVER it consumes that word as well and peeks again, then hands off to exactly one per-kind parser. The name says only "DDL", which also covers CREATE and ALTER, so readers cannot tell what it does. Another file's header already describes "the DROP statements of the SQL Server dispatch" by this method name. A similar vague name, ParseSecurityKeyStatement, is being renamed in a sibling file, probably to match what it parses. I am renaming the method, not adding a wrapper or an alias, so that only one name exists.

This is a pure rename. The body, the out parameter and the SuppressMessage attribute stay as they are. I have to update the header comment in this file and the cross-reference in the other file's comment. Every call site must be found and changed too, probably including one in the statement dispatcher. The build should catch any call I miss. Existing parser tests for DROP statements should pass unchanged, which pins down that behavior is the same.